The Unity project's C# scripts declare local variables that are assigned and never read. In the SEC class, the link text captured from the anchor regex is stored in `linktext` and then ignored, and the same pattern shows up elsewhere. These produce compiler warnings and mislead readers. I want the dead locals gone with no change in behaviour, so the build output is cleaner and the code is easier to follow.

In SEC, two nearly identical blocks match `<a href=.*?>(.*?)</a>` into `match4`. When it succeeds, the code stores `match4.Groups[1].Value` in `linktext`. Nothing after that reads it: the image URI comes from a separate regex, and only `<pause>` and `<mainimage>` are appended to `apedata`. The compiler probably flags the local as assigned but unused. I will drop the `linktext` declaration in both blocks. I will keep `match4` and its `Success` check, because that check still decides whether the image markup is emitted at all. Folding the two blocks into one helper is tempting, but it goes beyond this cleanup and risks a behaviour difference, so I am leaving it alone.

The same sweep covers the other scripts. In APE I remove the unused `name`/`val` locals. In TtsRTVoice I declare `voicetypes` directly from the `Split` call instead of first allocating a throwaway array. In TDrawing I use the `Speed` parameter directly instead of copying it to a local. In ZTvmlengine I assign `doit.wait` straight to each wait flag. In the talk case, that assignment still comes after `actor.Talk`, as the comment there requires. There is no logic to test here. The check is that the build has fewer unused-variable warnings and that a script with a link-wrapped image still produces the same `<mainimage>` output.